The BIFF8 workbook writer carries the name `gv`. That name says nothing about what the class does. Anyone reading ExcelFileHandler's BIFF save paths, the writer's partial files, or the writer tests sees `gv gvVar = new gv(...)` and has to go find out what it is. The class should have a name that says it writes BIFF. That name should appear everywhere the type is referenced: its partial declarations, nested type references, the resource manager lookup and the tests. Behaviour must stay exactly the same.

Today ExcelFileHandler builds a `gv` in two save routines. Each one picks an `aw` or a plain MemoryStream depending on whether the writer reports SpreadWin as its product. Then it calls `a(bool)` to say whether a VBA project storage exists and DocumentCaching is set. It calls `a(biffCache)` when there is a cache, and `b(true)` when the password length is from 1 to 255. Finally it calls `a(saveFlags)` to write the stream. The resources getter also anchors its LocalizationResourceManager on `typeof(gv).Assembly`. The class itself is split over several partial files: the core with the constructor, the record writers, cells, shapes, protection, and axis info with the nested `gv.bmy`.

The only problem is readability. `gv` hides that this is the BIFF8 Workbook stream writer, and the local `gvVar` repeats that. I'll rename the type to `BiffWriter`, since the test class is already called BiffWriterTests and the doc comment calls it the BIFF8 workbook writer. I'll rename the local in both save routines to `workbookWriter`. That avoids reading as the `this.biffWriter` field, which is a different object, the IExcelBiffWrite source. I'm leaving the method names `a`, `b` and `f`, and the nested `bmy`, as they are. Renaming those overloads too would widen the change and make it harder to check that call resolution hasn't shifted. One clear type rename is easy to review.

Things to watch: every partial declaration must change together, or the build will produce two classes. One file declares `partial class gv` with no `internal` modifier and needs the same rename. The qualified references `gv.bmy` in the axis-info code become `BiffWriter.bmy`. The two `typeof(gv).Assembly` uses, one in the writer constructor and one in ExcelFileHandler's resources getter, still point at the same assembly after the rename, so resource loading doesn't change. I also need to make sure no other type in the assembly or its namespaces is already called `BiffWriter`. There is a `BiffStreamWriter` field type in the core, but that is a different name. Anything that reaches the type by reflection or by string would need a look, though nothing suggests it does.

The doc comment in the core file and the comment at the top of the test file mention `gv` by name, so they should change too. The tests build the writer directly in `Save` and in the cache test. Both constructor calls need the new type name.

For testing, the existing BiffWriterTests cover this well. They write with and without encryption, and with a biff cache, then read the records back. After the rename they should pass unchanged apart from the type name. That confirms the bytes written and the `a(saveFlags)` result are the same. A clean build of the whole project confirms no stale `gv` reference is left.